The static touch orb code is hard to read because of casts that do nothing. Each time it registers an explosion or trail effect, it casts the result back to the type it just created. Its damage and crit arithmetic also casts ints to float where the multiplication already promotes them, and it casts stats that are already BaseStats to BaseStats. This is part of a wider cleanup across the spell and effect code. The file should read cleanly with no change at all to damage, crit chance, debuff chance or visuals.

This class handles the orb's explosion, its damage to the target and its trail while it travels. When the orb bursts, it calls _EffectMaster_AddEffect with a new SortedAnimated and applies "as SortedAnimated" to the result. The two trail loops do the same with a new _Effect_MovingAnimated and an explicit cast. The same pattern shows up in the fireball, berserk, Zhamla and wisp projectile code. I read that as the effect-adding call now handing back the concrete type it receives, which would make every one of these casts a restatement. I still need to confirm the signature before I drop them. If it still returns a base type, removing the casts simply won't compile, so that mistake can't slip through quietly.

The arithmetic casts are harmless but noisy. There are three of them. The damage-modifier line is (int)((float)this.iDamage * modifier). The crit vulnerability scaling is (int)(((float)iRelevantChance) * fCritVulnerabilityMultiplier). The crit damage line is (int)((float)iDamage * fMultiplier). In each, an int is multiplied by a float, and C# already promotes the int, so the explicit float cast adds nothing. The truncating (int) casts on the outside do matter, and I keep them. The crit multiplier line also casts xAUERBAKS_stats to BaseStats even though it is declared as BaseStats, so that goes too.

The one spot that needs care is the Crippling Blast chance. Today it reads 1f + (float)GetSkillLevel(...) * SpellVariable.Get(...) / 100f. Evaluation runs left to right through the multiply and then the divide. If I drop the float cast and both GetSkillLevel and SpellVariable.Get return integral types, the multiply becomes an integer multiply before the float division. With skill levels and percentage values that small, the product can't overflow, and the result after dividing by 100f should be identical. The berserk code casts SpellVariable.Get to float explicitly, which hints that it may not return float. I'll check both return types to be sure. If Get returns float, nothing changes at all.

I considered leaving the casts and only fixing the effect calls. I'd rather apply the same style everywhere in the file, because a reader who sees (float) on one line and not the next will wonder whether the difference means something. I'm not touching naming or the this. prefixes, apart from the lines I'm already editing. The trail calls also get their spacing tidied to match the sibling file's style. None of this affects behavior.

Beyond this file, the same cleanup is happening in the other effect users that call _EffectMaster_AddEffect. I should search the project for any remaining casts on that call, so they don't linger as a mixed style. Any caller that casts to a different type from the one it passed in would be a real bug. The change would turn that into a compile error, which is a good thing to surface.

For tests, I want to pin the numbers. Take a fixed iDamage, a fixed damage modifier and a fixed crit multiplier, and the damage passed to _Enemy_TakeArbitraryDamage should match before and after, including truncation. For crit chance, the comment's example should still hold: 10 × 1.5 + 5 + 0 gives 20. The Crippling Blast example should still hold too: 0.2 × (1 + 2 × 25/100) gives 0.3. Finally, a smoke check that the explosion and trail effects still spawn with the cube effect's offset, color and virtual height confirms the returned references are the same objects as before.